Two things are broken in play. A two-finger pinch reports its centre as half the distance between the fingers rather than the point between them, so the camera zooms toward the wrong spot. A building whose kind has a separate look for an upgrade level shows stale or stacked visuals after upgrading, when it should show only the one current look. Both need fixing and guarding by tests.

In CameraPitchTrigger the pinch centre is computed as the max corner minus the min corner, halved. That is half the span, not the midpoint, so it sits near the screen origin whenever the fingers are close together. The fix is to add the corners before halving. The test pinches around 540,960 and checks the last reported centre. Fingers move one at a time, so early events carry a lopsided centre. That is why I assert only on the final value.

The upgrade look has two likely causes. BuildingData.getByLevel checks `level < assets.Length` but indexes with `Math.Max(level - 1, 0)`. The bound and the index disagree, so at the level that should pick the last per-level asset, the default is used instead. The bound should test the same index it reads, and the doc comment has to match. Separately, AsyncFxProxy unhooks the old fx only inside the branch for a still-running routine, and it never destroys the old instance. Swapping the prefab can then leave the previous view as a sibling. It should unhook and destroy any existing fx whether or not a load is in flight. That BuildingViewProxy goes through this path is probably true, but it still needs a look. The test upgrades a SolarPanel given a per-level prefab, closes the window and waits. It then pins that the proxy's view is a BuildingView and that exactly one "View(Clone)" child remains.